This module reads native structures through raw byte offsets written as bare numbers: 32 for a window's handle, 4 for the application pointer in the module state, 392 and 396 for the fade settings, and 184 to 408 for the signal generator channel fields. The same numbers repeat across many handlers, and nothing in the code says what they mean. Several locals are also named i, j, k, l, flag and t. I want every field read to say what it reads, with behaviour left exactly as it is, so the code can be reviewed and changed safely.

The module does all its native field access with one pattern: cast a pointer to IntPtr, add a literal, and dereference as int or as a pointer. The channel noise routine reads the sample limit at +256, the shift register at +308, the tap index at +304, the tap mask table at +312, the register length at +300 and the output mask at +408. The channel dispatcher switches on +184. The window helpers read the HWND at +32 for SendMessageA, SetTimer and PostMessageA. The fader setup blocks read the app from AfxGetModuleState() + 4, then a fade flag at +392 and a fade time at +396. The theme helpers read that same +4 as a CWinApp**.

The problem is not wrong behaviour. The meaning of each number lives only in comments, or nowhere. The fader block is copied into seven handlers, and each copy repeats 4, 392 and 396. If one of those is mistyped in a single copy, nothing catches it. The literal 32 means "window handle" in four unrelated places, and the reader has to trust that.

I will give each offset one named integer constant per meaning, such as ChanShiftRegisterOffset, ChanTapTableOffset, WndHandleOffset, ModuleStateAppOffset, AppFadeEnabledOffset and AppFadeTimeOffset, and replace every use. I could instead collapse the repeated fader block into a helper, or define struct layouts and read fields through them. Both would change the shape of the code and make the edit harder to check. A struct layout would also commit me to packing and field sizes I have not verified. Named constants keep every expression the same apart from the token, so I can check each replacement by comparing one value. They should be const int so the IntPtr-plus-int arithmetic keeps the same types.

Some literals should stay as they are. The "* 4" in the tap table index is an element stride, not a field offset. The +8 and +0 reads of pRecHdr, and the +4 read of pPopupMenu for the menu handle, belong to other structures. Pulling them in would blur the naming. The comments that still say "+308" and "+408" stay correct as long as the constant values match, so I will make sure each constant holds exactly the number it replaces: 256, 300, 304, 308, 312, 408, 184, 32, 4, 392 and 396. Where the constants are declared in the partial class still needs a look, so they are not defined twice.

While I am in the file I will rename the opaque locals. The four threshold loops use i, j, k and l, but each counts frames, so each becomes frame. In the 8-bit mono case and the last scan loop a frame is one byte, which fits that name. The two shutdown paths keep the result of the AllDomainsCount decrement in flag, which becomes isLastDomain. The comment about deciding "last one" before the callback runs only makes sense with that name. In LanguageSupport_Initialize, flag records that the increment in the finally block happened, so it becomes domainCountIncremented. GcRoot_Assign's parameter t becomes target, matching handle.Target. None of these change control flow.

Tests should pin that behaviour is unchanged. The noise routine with register 0b1011 and taps 0b1001 should produce 0b10110. A sample at or past the value at +256 minus one should return 0.0 and leave the register untouched. The fade time should be 0 when the flag at +392 is clear, and the value at +396 when it is set. The window messages should still go to the handle read at +32.